Formatting a message whose argument is null crashes the text formatter with a null-reference error instead of producing text. Percent output also shows floating-point noise: 0.07 comes out as something like "7.000000000000001%" instead of "7%". A null argument should give empty text, as String.Format does, and percentages should be rounded so users see clean values.

Right now the public Format(object oVal) calls oVal.GetType() straight away, and the Format(oVal, eFormat) overload does the same. A null argument therefore throws before any dispatch happens. I want the plain path to return string.Empty early, matching String.Format. In the format-specific overload, I still want the switch to run, so tType becomes null there rather than returning early. For DoubleVersPourCent, CasterBasic.GetDouble(null) probably yields no value, so it falls through to the existing format-error text. I need to check that nothing later in that method dereferences tType without a null check.

The percent case multiplies by 100 and calls ToString() on the raw double, which exposes binary rounding error. I will round with Math.Round to Arrondit decimals before calling ToString, and keep the culture-dependent output. A test should cover 0.07 giving "7%" and 0.123456 giving "12.35%", which probably relies on Arrondit being 2, with the separator taken from the current culture. It should also check that a null argument gives "" for a plain placeholder and the "[FORMAT 'DoubleVersPourCent'" marker for the percent code.